The SanitaryBrowser form does not build in our current configuration. Several namespaces it imports are only available in the other product build. The screen-fit resize call also goes through a path that does not resolve here. We want the form to compile cleanly in this build, with the dialog still sizing itself to the screen.

This file imports Priteza.Datamodel.Architect.Enum, Priteza.Datamodel.GlobalModel, Priteza.Framework.Localization and Priteza.Framework.Log without any condition. Probably those assemblies are not referenced in this build, or nothing here uses them. Sibling files are already fencing the other-build code behind OTHER_VERSION, for example OnGetLastPricesClick, OnGeneratePicturesClick and the mapping dialog. So I wrap these usings the same way rather than deleting them, which keeps the other build intact. The second problem is the resize call on load. It reaches UIManager.ResizeFormToScreen through Priteza.Framework.Get, but UIManager appears to live in Priteza.Framework.UI, so I qualify it that way. It keeps the 60 argument and Screen.FromControl(this).

The suspend-layout, width-cap and centering logic around that call stays as it is. I still need to check that nothing left in this file uses types from the now-conditional namespaces. If something does, that code needs the same guard. A build with and without OTHER_VERSION defined is the real test. A behavioural check could confirm the dialog's width stays within 1.3 times its height after the screen fit.